The special-dungeon lock-dialog test reaches the SpecialDungeon scene by forcing Transition 22 from Home. That skips the way a player actually gets there, which is the map panel's special-dungeons button. The test should enter through that real path, so a broken map button fails a test that exercises the scene itself.

Today ClosedCategoryOpensItsLockDialog starts from LoginTests.ToHome, closes the notice, and calls Peltevex.Game.Transition.Change with an SCTransition of id 22. The only check that the map panel's btnDB leads to SpecialDungeon lives in a separate theory in the map tests, and that theory only watches the scene-change event. I'd rather the real scene test enter the way a player does: start from MapTests.ToMap("ev_map", "Map.Panel"), press map_btn/btnDB, and assert the press succeeded. Then the existing DungeonArt.To(game, "SpecialDungeon") wait doubles as the check that the button leads to the right scene.

The park test gets the same treatment with btnTower. That makes the panel theory in the map tests redundant, so it goes, along with its now-unused System.Collections.Generic import. The header comment should mention the map panel. Nothing after the entry needs to change: pressing "Sealed records." and waiting for LockDialog stay as they are.